In the appointment-change handler, the StringBuilder that builds the human-readable log summary of a changed appointment is named `parser`. It parses nothing. It only collects lines for a log entry, and the name misleads anyone reading or changing this code. I want it renamed to say what it holds, the change summary that is logged. The logged text, the control flow and the logging calls must stay exactly as they are. This is a readability cleanup only, and no log output should differ.

The handler resolves a descriptor for the changed appointment and then builds a multi-line text block in a StringBuilder. If resolution fails, the block gets a note that resolution failed, is logged with Log.Error under Uncategorized_495, and the method returns. Otherwise it appends a separator line and then the action, a kind label (Single, Occurrence/Exception or RecurrenceMaster), the id, CleanGlobalObjectId, subject, and start and end times in "u" format. For anything other than a delete it also lists the attendees. A closing separator follows, and the whole block goes through account.FormatLogMessage into Log.Info under Uncategorized_22. The local holding all of this is called `parser`, which suggests input is being parsed. It is only a summary being assembled for the log.

The name is the whole problem. Someone scanning the method could reasonably look for where the "parser" consumes data, or think the builder's contents feed later logic. It does not: the builder is read once per path, through ToString() for the error log or for the info log. I'll call it `summary`, because it matches the header text "PNB related Appointment was changed:" and says what the object is for. I considered `message` and `logText`, but `summary` reads best next to the existing comments about what gets listed.

I don't want to restructure anything. Pulling the formatting into a helper, or turning the chained Appends into one interpolated string, is tempting. Either would risk small changes to whitespace, newline placement or the null handling of Participants, and the point of this change is that the output stays byte-for-byte the same. So every Append and AppendLine call keeps its literal and its argument, including the padded labels, the `?? string.Empty` fallbacks on attendee addresses, and the ternary for the kind label. Only the receiver changes. The two comments about non-recurring appointments and about skipping attendees on deletes stay where they are.

Every use sits inside this one block: the construction, the early-return error path, the body, and the final Log.Info. I need to rename all of them consistently so none is left pointing at the old name, which the compiler would catch anyway. The variable is local, so nothing outside the method can depend on it. The Uncategorized_23 log call and the IsSyncRequired check that follow don't touch the builder, so they stay as they are.

Behaviour doesn't change, so a test has little to cover beyond what probably already exists. If there is coverage around this handler, it should check that the logged text for an unresolved appointment still ends with the resolution-failed line. It should also check that for a delete the Attendees section is still absent, and that for an update with a null Participants list the "Attendees:" label is still followed by an empty string. Those are the places where a careless edit during the rename could quietly alter the output.